The generated Piccolo command factories no longer compile: `PiccoloServiceType` is not reachable under the qualified name they use. Other references in the generated code point at the wrong namespace too, such as `SubscribeEventGroupIds`. The generated code needs to build against the current namespace layout so the command classes can be created again.

The factory for LpiRestoreParameterArrayByIdV1 builds an `ExtendedPacketizationPiccoloCommand<ILpiRestoreParameterArrayByIdV1Response>`. It casts `ServiceId` to `FCP.Protocols.Piccolo.Commands.PiccoloServiceType`. The type probably lives in `FCP.Protocols.Piccolo` rather than the `Commands` namespace, so the cast no longer resolves. I'll qualify it as `FCP.Protocols.Piccolo.PiccoloServiceType`. I'm not dropping the qualification and relying on usings, because fully qualified names in generated files avoid ambiguity between namespaces. The same correction applies to the LpiResetParametersV1a factory. The smart-reminders subscription needs `SubscribeEventGroupIds` qualified under `Generated`.

Several generated files also need `using PRINOZO.FCP.Protocols.Piccolo.Commands.Implementations`. The command constructors now default `isProgrammingLockRequired` to false. That matters for callers that omit it, but this call still passes `_isProgrammingLockRequired` explicitly, so its behaviour is unchanged. Other generated files that cast through the old name still need a look. The main test is a clean build, plus a check that the created command carries the expected service type and bytes.